On the costed bill of materials form, resource costs are wrong whenever a setup or run time reaches a day or more: only the part beyond whole days is charged, so 25 hours costs as one. The form has other faults too. Expanding a row can alter an item code that happens to contain the expand/collapse marker. Collapsing an operation can hide rows that do not belong to it. Recalculating a resource's time rows leaves stale rows in the grid's data and uses the BOM header quantity. Costs must reflect the full duration and correct quantity, and the tree must stay consistent.

The cost helpers turn a TimeSpan into money by multiplying the hourly rate by `time.Hours`, then adding scaled `time.Minutes` and `time.Seconds`. `TimeSpan.Hours` is only the hour component, from 0 to 23, and whole days live in `time.Days`. Any span of 24 hours or more therefore drops its days. A run time of 25 fixed hours at a rate of 30 comes out as 30 instead of 750. The same pattern appears for the cost rate, the fixed overhead and the variable overhead, in both the setup/time path and the run path. I will use `time.Days * 24 + time.Hours` as the hour factor in all six places. I prefer that over `TotalHours` because `TotalHours` would also count the fractional minutes and seconds that the next terms already add. I will update the comment to say days are included.

The expand marker is handled with `element.Value.Replace(_collapsed, _expanded)`. That replaces every occurrence, not just the leading marker. An item or routing code that contains the marker character gets corrupted when its row is expanded. The marker is always a prefix, so in the three expand branches I will replace it only when it is anchored at the start of the value. I will use a regex built from the escaped marker string, since the marker could be a regex metacharacter. The collapse side already strips the first character and then any leading spaces, which fits this approach.

When an operation is collapsed, its children are collected with `TakeWhile` until the next row whose type is `Operation`. For the last operation in a routing, nothing stops the scan. It runs on into whatever follows, such as other routings or item rows, and removes them. The children of an operation are really the `Resource` and `ResourceTime` rows directly beneath it. So I will keep taking rows only while their type is one of those two, and stop at anything else. The existing `Where` that leaves out `ResourceTime` rows stays as it is, because `RemoveResourcesTimes` deals with those per resource. The comment needs to describe the new bound.

In the recalculation of a resource's times, the old time rows are found after the resource by matching `GetParentCode` to `resourceCode`. They are removed from the XML only, so the grid's data source probably still holds them and ends up out of sync once the new rows are inserted. I will collect their unique ids with `GetUniqueIds` before removing them, then call `RemoveFromDataSource(dt, …)`. The query is lazy, so reading the ids has to happen before `Remove()` detaches the nodes. The same call also passes `bom.U_Quantity` to `AddResourceCosting`, which ignores any quantity specific to the operation. I will instead ask the BOM for `GetCalculationQuantity` with the routing code and the operation line number taken from the resource's aux data via `CostedBillOfMaterialsDataManager.GetAuxData`. `int.Parse` assumes that aux data is always a number on resource rows, and I should confirm that is true.

Other costing code that turns a TimeSpan into hours may have the same flaw, and it is worth searching for `.Hours` usage. The costing view may also need checking, although that is a separate concern.

A test should build a BOM whose resource has a run time of 25 in fixed hours, with rates of 30/6/3 for run rate and overheads. It should open the costed BOM form and assert that the run costs cover all 25 hours, spread over the batch as the fixed units are. That pins the day rollover. Further tests worth adding would check that expanding a row whose code contains the marker character keeps the code intact, and that collapsing the last operation leaves the following rows in place.